The schedule editor, and the gate editor alongside it, need coverage for one case: the cursor sits on a grid's new-row line when the user picks another airport. After the switch, the departure and arrival grids should hold every flight of that airport's schedule, in file order, with the new-row line still last. Saving should write the file back with only the user's edit and the new last-modified date changed. The tests only spot-check a few cells today, so a flight lost or a stray blank row added in this case would go unnoticed. That risks silently corrupting a schedule on save.

Today the airport-choice test in ScheduleEditorTests checks three things after switching: the combo text, the schedule name, and whether the first departure's Time reads 08:20. For KORD it says nothing about whether all flights were loaded or where the new-row line ended up. No test puts the cursor on the new-row line before switching. That is the state where the grid's view probably holds a pending row while its data source is replaced, so flights could drop out or a blank line could get committed.

I want a whole-file check rather than more spot checks. AssertShowsFile will take every DATA line of the file and compare it with what the grids show. Departures are rendered as "D" lines and arrivals as "A" lines, concatenated in that order. Shown builds each line from columns 1 to 8 and column 10, skipping column 9, which is probably the VIP boolean. It also asserts that the view row at index grid.Rows.Count - 2 is the new-row line. The grid's first row is the header, so that view row is the grid's last row, and data rows run from 1 to Count - 2. I will call AssertShowsFile from the existing test when KORD is shown.

The new test uses the MoveToNewRowLines helper in GridInput to click into both new-row lines, then switches to KORD and checks the full contents. It then types 11:45 into arrivals row 2's Time and saves. The expected file is the original minus its "#" lines, with index 1 replaced by a LASTMODDATE line taken from mtbLastModDate and 11:30 changed to 11:45 on index 7. That pins down three things: comment lines are not expected back, the date is rewritten, and nothing else moves.

GateEditorTests gets the same shape against KORD_terminals.dat. It skips the first header line, compares TERMINAL, GATE and AIRLINE rows, and requires the terminal and airline grids to end in their new-row lines. If these tests fail, the load path in frmMain still needs a look so that it leaves the pending new row alone when it swaps airports.